When the integration helper runs the delivery program and the program exits with a non-zero code, the failure message gives only the exit code. Users and support cannot tell why the report was not delivered. The message should also say the reason the program reported.

Right now the helper starts the program with standard output redirected. It reads that output to the end and throws it away, so the pipe cannot fill and block. It waits for exit, and on a non-zero exit code it builds an ErrorMessage that names only the program file and the exit code. The delivery program is being changed to write a "Not delivered: …" line and set exit code 1 whenever it gives up. It does this when it is already running, when sign-in is cancelled, when the licence step fails, or when the wizard closes without delivering. So the reason will be on standard output, and the helper drops it.

I'll keep reading to the end before WaitForExit so the pipe cannot deadlock. I'll split the output on newlines, trim each line, and take the last non-empty one, because the reason line is written last. I'd rather not match the "Not delivered:" prefix, since that ties the helper to the exact wording. Trimming also removes the '\r' from Windows line endings. If there is no output, the message keeps its current form, ending with a period after the exit code. Otherwise it becomes "ended with exit code N: <line>". On success ErrorMessage stays null. A test should check all three cases: success, failure with no output, and failure where the last non-empty line is picked up even when blank lines follow it.